The OLTS power-meter grid and the other OPM editor views use British "fibre" in visible text, while other names in the same editors already use "fiber" (for example the FiberUnderTest class and the editFiberUnderTest menu item). Column headers, the CSV export header and report text should say "Fiber" everywhere so users see one spelling. The power grid's fill-guard field should also follow the project's boolean naming convention. Behavior must not change: editing the Reference column still updates loss, and filling the grid must not trigger the change handler.

Right now the power grid adds a column with the name and header "Fibre". ShowData fills each row from PowerReading.Fibre, and a plain bool mFilling keeps Grid_CellValueChanged from reacting while rows are being added. The rules grid in RulesSelection and the CSV header in ATDEditor.ExportToCSV also spell it "Fibre". OPMReportRow.Fibre and LossReading.Fibre follow the same pattern. Meanwhile FiberUnderTest and the menu item names use "Fiber", so the mixed spelling shows up both in the UI and in the code.

I'm going to switch to American spelling across the board rather than changing only the header strings. If I left the column name as "Fibre" and changed only the header text, anything that looks up the column by name would still need the old spelling. That means the reading properties (PowerReading, LossReading, OPMReportRow) get renamed to Fiber, along with every caller. The report generator's "Fibre:" and "Result n: Fibre …" text needs a look too, because the report tests now expect "Fiber". I'm renaming mFilling to mbFilling as well, to match the m-plus-b prefix convention for booleans. The guard logic stays exactly the same: set it before Rows.Clear, clear it after the loop, and check it first in Grid_CellValueChanged. The handler keys on the column name "Reference", which I'm not touching.

Edge case: the CSV header changes, so a spreadsheet that was keyed on "Fibre" will break. That's acceptable for a spelling fix. Tests should check the "Fiber" text in report output, the CSV header, and that editing Reference after a refill still recomputes loss without firing during the fill.